The accounts page has no automated coverage in our UI test suite, while transactions, rules and merchant rules do. Regressions in how accounts are created and edited could slip through unnoticed. That includes loan and paycheck fields, debt sign handling, the asset, debt and net-worth totals, the personal and business sections, merging a synced account into a manual one, unlinking from sync, and clearing transactions. I want end-to-end tests that exercise these flows through the view model and check the database. I also want the accounts view included in the existing smoke check that renders each page.

The test class already covers transactions, rules and merchant rules. It has helpers: `Get<T>` resolves view models, `AddAccount` and `AddTx` seed data, `Until` polls for async updates, `_app.NewDb()` opens a fresh context, and `Shown` renders a view and collects its text. `AccountsViewModel` gets none of this today, even though it carries a lot of behaviour: the add/edit dialog, totals, owner sections, merge mode, unlink and clear. I'll write two focused tests on those helpers instead of building new scaffolding. I'll also add one line to the rendering smoke test.

The first test walks the dialog lifecycle. I add a mortgage through `AddAccountCommand` and fill `DialogVm` with typed text: a balance of 250000, 6% interest, a 300000 original amount, 30 years, and a start of 01/2020. The dialog shows calculated strings before save. I'll pin the exact text of both: "Calculated payment: $1,798.65/mo" and "Payoff date: January 2050". A formatting or amortisation change should then fail loudly. A second account, Checking, uses pay frequency index 1 and a 2000 paycheck. I'll assert the "≈ $4,345/month income" hint. The persisted shape matters most. The loan's balance is typed as an amount owed but must be stored as −250000. The rate must be stored as 0.06, the years as 360 months, and "01/2020" as 1 January 2020. Checking must store `PayFrequencyDays` 14. The totals must read $1,000.00 assets, $250,000.00 debt and −$249,000.00 net worth.

Editing needs to round-trip those conversions. On reopen, the dialog must show "250,000.00", "6.00", "01/2020" and 30 years. After I change the term to 15 and the balance to 200000, the database should hold 180 months and the debt total should drop. The saves probably reload asynchronously, so I wait with `Until` rather than asserting immediately. Deleting the loan should leave Checking alone and reset debt to $0.00.

The second test covers sections and the sync-related actions. I seed a manual account, a "Bank feed" account with a `PlaidAccountId` and `LastSyncedAt` set directly in the database, and a business "Shop". Personal should hold two accounts and business one. `ShowBusinessAccounts` reads user settings, so I save `AppMode = "Personal"` and expect it to flip to false. One thing I need to check is whether the fixture isolates that settings file; it probably does, given how other tests run. Merge mode starts from the synced account. Its targets should be every other account, Manual and Shop, and I'll sort them so the assertion doesn't depend on list order. After the merge into Manual, one personal row should remain. It should still be synced and show $500.00, because the link and balance move to the target. Both transactions should now belong to Manual.

Then I unlink the remaining row and expect `IsSynced` false. Clearing its transactions should empty the table and leave a zero balance and a null `PlaidAccountId`. That final database check confirms unlink really removed the id and didn't just hide a flag in the row model.

In the smoke test I render `AccountsView` bound to a fresh `AccountsViewModel` and expect "Checking" in the text. That relies on a Checking account existing in that test's seed data, which I should confirm. The new settings reference needs a `using FinanceApp.UI.Services` directive. No production code should need to change. If an assertion fails, it reveals a real behaviour gap that I'd examine separately.